Several editing and printing actions in the main editor misbehave. Undo can't return to the page as it was on arrival (after a subpage switch or a new page from a template), and some mouse, text-tool and Fastext edits never enter the undo history at all. Tab near the right edge leaves the cursor off the row. Other faults: centred text ends one column short, bitmap shifts smear, the Fill dialog wipes the pixel brush size, and animated drawing leaves the wrong cells behind. "Save changes?" on an unnamed page doesn't ask for a name. Printing after a preview fails, and opening in edit.tf fails on Linux. All of this should work reliably.

The undo history in `urc` is the main thing. On a subpage switch the code calls `urc.Clear()` and stops. Nothing describes the page in view until the next edit, so Undo can never get back to it. I'll push an `ArrayCopyRow()` snapshot straight after clearing and refresh `undoEnabled`/`redoEnabled` from `CanUndo`/`CanRedo`. The New-page path has the same problem in reverse. It calls `clearAndAddEmptyPage` before `importEditTF`, so the history that selecting the new subpage starts holds blank rows, not the template. Decoding the template first and rebuilding the subpage list afterwards fixes that. Some edits also skip `updateUndoBufferAfterOperation` entirely: the mouse paths that end in `drawPage` and `Exit Sub`, the Fastext dialog writing `row(23)`, and the text tool. The text tool disarms itself inside draw2, so MouseUp never records it. For it I'll record right after `draw()` whenever `drawType` has become empty.

`updateCursorPosition` wraps only when `cursorX = 40` exactly. Tab moves five columns, so the cursor can land past 40 and never wrap. Testing `>= 40` covers it. In the alignment code, left and right alignment both pad to `len2 + 1`, but centring pads only to `len2`, so centred text comes out one column short. Centring should use `len2 + 1` as well.

The bitmap shifts draw `bmp` onto itself through a Graphics made from that same bitmap. Overlapping copies like that are not dependable, so I'll read from a temporary copy and dispose it afterwards. The black line that clears the vacated edge also runs to `y + h` or `x + w`. A one-pixel pen lights both end points, so the line reaches one pixel past the region; the end point should be one less.

The print handler calls `e.Graphics.Dispose()`, but it doesn't own that Graphics, so that call goes. Preview and Print share `PrintDocument1`. Probably the preview dialog leaves its controller on the document and a later Print inherits it. Setting `PreviewPrintController` before previewing and `StandardPrintController` before printing keeps each path independent. Opening the page in edit.tf with `Process.Start` on a URL throws a `Win32Exception` under Mono on Linux. I'll catch that exception and hand the link to xdg-open. I'd rather not branch on the platform up front, since the Windows path then stays exactly as it is.

The Fill path sets `patternDialogReturns.thickness` to -1, and after the dialog either that value or the disabled box's 1 sticks. The Pixel brush then loses its own size. I'll save the value before the dialog and put it back after. The old comment in FormPattern about the disabled box holding 1 then no longer explains anything, so it goes. `drawAnimation` rewrites `charProps` for each subpage and leaves the last one's cells behind. I'll keep a reference to the current cells and restore it at the end. When "Save changes?" is answered Yes for a page that was never saved, `SaveData(m_FileName)` gets Nothing. I'll show the same save dialog that Save uses, and cancelling it returns False so the caller stops. Elsewhere, FormT42 calls `End` when its file dialog is cancelled, which ends the whole application; it should only close itself and guard `db` in Closing.

Tests should cover these cases:
- After a subpage switch or a template page, one edit followed by Undo restores the arrival state, and nothing further back is reachable.
- Fastext edits and text-tool edits can each be undone.
- Tab from column 38 wraps to column 0 of the next row.
- Centred text has the same length as left- and right-aligned text.
- A left shift moves pixels cleanly and blackens exactly the last column.
- Pixel size survives a Fill.
- Print works after a preview.